Legend-style commands that represent a color currently show up in the toolbar as plain buttons, with only their caption or regular small glyph. Each one should show a small swatch of its color as its icon, so users can match a button to what it stands for at a glance.

Right now CreateItem builds a BarButtonItem from any MyCommand, taking the caption and using SmallGlyph as the glyph, then ties Enabled to CanExecute and listens to CanExecuteChanged. Nothing looks at whether the command is a MyParentCommand of type Color, so a color legend entry loses its one distinguishing visual: the color itself. I could ask each color command to produce a colored SmallGlyph, but the toolbar is the only consumer that needs it. So I'll check here for MyParentCommand with CommandType Color and replace the glyph with a 16x16 bitmap cleared to legend.Color. That means adding System.Drawing.

I'll dispose the Graphics with a using block. The bitmap goes to the item, so I won't dispose it here. Who cleans it up when the item is removed probably needs a look. If the command's Color changes later, the swatch won't update; that's acceptable for now. A test should check that a color-type command produces a 16x16 glyph filled with its color, and that other commands still get SmallGlyph.